The view helper code, along with some dialog and component code, is cluttered with small redundancies. Type checks are followed by a separate `as` cast. Locals are declared only to be returned or passed on straight away. Tuples are built from single-letter temporaries. This makes the code harder to read and draws analyzer suggestions. I want these spots tidied into the idiomatic C# form. Behaviour must stay exactly the same: the same child lists are collected, grid placement is unchanged, and the label and button factories produce identical objects.

Today the child-collecting branch in ViewUtils tests `viewItem is StackLayout`, `AbsoluteLayout` or `Grid`, then repeats the check with `(viewItem as X)` to reach `Children`. Pattern matching with a named variable (`is StackLayout stackLayout`) does the test and the cast in one step. The resulting `Children.Cast<VisualElement>().ToList()` is the same as before. The grid-filling loop copies `views[i]` into a local only to pass it to `grid.Add(view, i, index)`, so I can pass `views[i]` directly. `RightLabel` and `StandardButton` build the object into `label` or `button` and then return it. Returning the object-initializer expression directly gives the same instance with the same properties.

I am keeping this to pure refactoring rather than restructuring further. For example, I could fold the three layout branches into a single check on a shared layout base type, but that might change which types are matched and risk behaviour drift. Order matters here: the `StackLayout`/`AbsoluteLayout`/`Grid` chain stays in the same sequence after the earlier branch, so precedence is unchanged. The pattern variables are scoped to their branches, so they don't clash with the `grid` parameter used in the other method.

The same cleanup applies elsewhere. In the paid-performance dialog, the `StackLayout` is assigned straight into `_stackLayout` and used for `Content`. In the quality-order workflow component, the `(k, r, l)` tuple is returned inline. Tests should confirm that child enumeration for each layout type still yields the same elements, that grid cells land at column `i`, row `index`, and that the factory outputs keep their property values.